Tests that need the Coordinator's keyboard manager each dig out the private keyboardManager field by reflection themselves. That lookup is duplicated and easy to get wrong. Tests should be able to reach the Coordinator's own keyboard manager directly from the test bridge.

Right now the keyboard test that schedules a stop 1.5 s out fetches the private keyboardManager field off Coordinator by reflection. It then invokes ScheduleStop on the result. Bridge.WaitForShortcut repeats the same field lookup before it reads the hotkeys list. Two copies of one reflection string invite drift, and if the field is renamed both places break separately. The bridge already wraps the Coordinator, so it is the natural home for a typed accessor. I'll add a Keyboard property on Bridge that returns the field cast to KeyboardManager, with a short doc comment. WaitForShortcut will then read hotkeys from Keyboard.

The test will pass bridge.Keyboard straight to the ScheduleStop invocation instead of doing its own lookup. ScheduleStop itself stays private and reached by reflection; only the field access moves. The property reads the field each time rather than caching it. I think that's safer in case Coordinator is created or replaced after the bridge starts. Behaviour shouldn't change. The existing test should still see no pttStop within 2500 ms while Control_R is held.